Going back during a panel's slide-in breaks the panel stack. If the previous panel is shown again before the new one finishes sliding, it gets hidden anyway, and the container keeps moving instead of resting at its saved offset. Going back to a panel that had been destroyed reloads it but leaves the old top panel on the stack. The hide call ignores its request to destroy the panel. Panels loaded outside the stack are all named after the manager, so they cannot be found by path. Panel navigation should behave correctly in all of these cases.

Showing a panel reads `count` before the push. It then schedules a timer that, after the slide time, reparents and hides `panelList[count - 1]`, which is meant to be the previous top. If `lastPanel` runs before that timer fires, the incoming panel is already gone. The same index now points at the panel that was just revealed, so the timer hides it. I will make the callback check `panelList.Contains(obj)` and do nothing once the incoming panel has left the list. I prefer this to cancelling the timer from `lastPanel`, because that would mean keeping timer ids per panel. `lastPanel` also sets the container to `sceneParPositionDic[panel.name]` while a DOTween slide may still be running on `pageRoot.GetChild(0)`. The tween then overwrites that position, so I will call `DOKill` on the container first.

In the branch of `lastPanel` where the panel beneath was destroyed, the code reads its saved info, removes that entry and reloads it through `Load`, but never closes the current top. I will call `closePanelMethod(count - 1, dele)` right after the `panelListInfo` removal, so `dele` also applies here. I still need to check how `closePanelMethod` maps its count argument to indices now that `panelListInfo` is one entry shorter. `heidPanel` takes `dele` but always passes `false`, so I will pass `dele` through. `LoadOther` sets `obj.name = this.name`, which gives every loaded object the manager's name. Naming it by `path` makes it findable.

A test should show scene1, show scene2, and call `lastPanel` right away. After the slide time has passed, scene1 should be active and the container should be at its resting position. In the sequence I plan, that is (1136, 320, 0). The test should also check that `panelList` holds only scene1 where expected, that `heidPanel` deactivates the panel, and that an object returned by `LoadOther` carries its path as its name.